The list-of-choices suitability check still uses the old LanviNixAPI data type names (IA5String, RestrictedString, AsyncStatus). The project is moving to the ZenmeTro library, whose eRADrvDataType lacks these members, so the check no longer builds. It should build and behave as before.

Right now the check returns false unless the parameter has one of the enhanced bit-enum, enhanced enum or enum-text descriptor flags, or its nParameterDataType is one of three string-like types. The flag tests carry over as they are. The three data type names are the problem, because the ZenmeTro eRADrvDataType has none of them. The nearest match is eRADrvASCIIString, so I map each old name to it. That leaves three identical comparisons, which do the same job as one. Other files in this migration rename enum cases the same way, such as logic8 to eRADrvBitEnum8_default and Unsigned8 to eRADrvUint8. They also swap CallResult.OK for DpiErrors.Okay and LanviNixAPIForm for RADrvAPIForm.

I still need to check whether ZenmeTro has a separate counterpart for AsyncStatus or RestrictedString. If it does, folding them all into eRADrvASCIIString would wrongly turn away those parameters. A test should confirm three things. An ASCII-string parameter with no enum flags gets past this check. A plain numeric parameter with no flags gets false. Each enum flag on its own still lets the parameter through.